The header and footer property classes each keep their own private copy of the same small handler. It forwards a nested object's document refresh as their own. The copies should be merged into one shared implementation so they cannot drift apart. Existing refresh behaviour must not change.

Right now CHeaderFirstPageProperties, CHeaderSubPageProperties and CFooterFirstPageProperties each declare a private ChildRefresh. Each one fires FireDocumentRefresh unless LoadingProperties is set. The sub-page constructor wires it to the DocumentRefresh events of _fields and _line. The bodies are identical, so a fix to one would have to be copied by hand into the others. These classes probably all derive from CPropertiesBase, which already owns LoadingProperties and the Fire* helpers. So I'll move ChildRefresh there as a Protected Sub with the same body and signature and delete the private copies. The AddHandler calls can then resolve to the inherited method unchanged. Protected rather than Public keeps it out of the public surface.

Before deleting anything I should confirm that every class using AddressOf ChildRefresh really inherits from CPropertiesBase. I also need to check that the footer sub-page class, probably in the footer file, has no duplicate of its own that would clash. A test should show that raising DocumentRefresh on a nested object still fires the parent's refresh. It should also show that nothing fires while LoadingProperties is True.